The closure classes in the typing checker for global bindings and binding lists have numbered names such as Cy_0_34988 or Cy_0_35031. Nothing in these names says which stage of the curried checker a class is or which argument it waits for next. Stack traces, debugger views and code reviews therefore send people to the doc comments to work out what each class does. I want each of these classes to have a name that says which checker it belongs to and which argument it still needs. Behaviour must not change.

There are two chains of curried closures, each built on FSharpFunc. The first is the single-binding checker. Cy_0_34991 captures nothing and takes the inductives. Cy_0_34990 takes the already-checked bindings, Cy_0_34989 the binding itself, and Cy_0_34988 the first name list. It hands off to Cy_0_34987, and so on down to Cy_0_34984, whose Invoke takes the wfIG evidence and does the real work. The second chain, Cy_0_35032 down to Cy_0_35026, does the same for the list checker and returns a DepTuple of the checked bindings and a wfIG. Every Invoke before the last stage of each chain only copies its captured fields and the new argument into the next stage's constructor. The numbers in the class names tell a reader nothing about this order.

I name each class by the checker it belongs to plus the argument its Invoke accepts. Single-binding stages start with GlobalBinding and list stages with GlobalBindingList, followed by Awaits and the argument: Inductives, CheckedGlobals, Globals, Binding, FirstNames, SecondNames, ValueNames, TypeNames, GlobalsProof. For example, Cy_0_34988 becomes GlobalBindingAwaitsFirstNames because its Invoke takes the first list of strings. Cy_0_35026 becomes GlobalBindingListAwaitsGlobalsProof because it is the stage that receives the wfIG. Cy_0_34900 checks the inductive declarations, so it becomes InductiveDeclarationsCheck. The names follow the existing doc comments, so the summaries and the types now say the same thing.

I could leave the names and lean on the summaries, but those don't appear in stack traces or debugger views. I could also merge each chain into one class that takes all its arguments at once. That would change the FSharpFunc shape that callers depend on and the way each Invoke builds the next stage, which is far more than a naming fix. So I change only the type names and their constructors. The fields x_5054, x_5095_1 and the rest keep their names, and so do the base types and every Invoke body.

The main risk is partial classes. Cy_0_35031 and Cy_0_34984 are each declared in more than one file. If one part is renamed and another is not, the compiler sees two unrelated classes: one without its Invoke override and one without its fields or constructor. Every part of each class has to get the same new name at the same time. References appear both qualified, as in new Typing.Cy_0_34987(...), and unqualified, as in new Cy_0_35026(...), so a search on the bare number catches both forms.

Other work comes with the rename. Cy_0_34986 and Cy_0_34987 live in other files and probably map to GlobalBindingAwaitsValueNames and GlobalBindingAwaitsSecondNames. The outermost list stage, which has no state, needs a matching name as well. I also still need to check whether any code or configuration looks these classes up by their name as a string, for example through reflection or serialized type names. Such uses would break silently rather than at compile time.

For tests, the first requirement is that the project builds with no Cy_0_ names left for these chains. Beyond that, a test should apply the outermost instance of each chain to a fixed set of inductives, bindings, name lists, name sets and a wfIG. It should check that the resulting DepTuple matches the current output, for both a value binding and a type binding. That shows the argument order in every stage is still correct, which the new names claim to describe.